The enemy editor manager does what it should, but it is harder to read than it needs to be. Unity object checks carry explicit bool casts. Single-argument calls repeat their parameter names, as in `flag:`, `value:` and `isOpen:`. Dictionary keys are built in a throwaway variable and then copied. Loops run over a needless local alias of an array. I want this code, and the matching editor and controller classes, tidied into plain, idiomatic C# so it is easier to maintain and review. Nothing the player sees or does should change.

Right now the class checks `(bool)EnemyEditorManager.Instance` before reading the menu group's open state. `PanelOpen`, `PanelClose` and the menu/contents switching call `SetActive` and `SetActiveCanvasGroup` with named arguments on their only parameter. `Count` and `ValueChanged` build a `DisasterEnemyStruct` into a local called `disasterEnemyStruct`, fill in `disasterLevel` and `enemyType`, and then copy it into `key`. Both setup loops copy `enemyCountChangers` into a local `array` before running `foreach`. None of this is wrong. It is just noise that hides what the methods do.

Dropping the `(bool)` cast should change nothing. `Instance` comes from `SingletonMonoBehaviour`, so it is probably a `UnityEngine.Object`. Unity's implicit bool conversion then does the same destroyed-object-aware null check that the explicit cast does. If that guess is wrong, the bare condition will not compile, so I'll find out at once. I am not switching to `!= null`. Both the cast and the implicit conversion use Unity's overloaded comparison, but keeping the implicit form makes it clearer that the Unity-specific meaning is intended.

The named arguments only ever name the single parameter of each call. Passing `true` and `false` positionally binds to that same parameter. `DisasterEnemyStruct` is used as a dictionary key and is a struct, so it has value semantics. Building it directly in `key` and setting the two fields gives the same value as building it elsewhere and copying it. For the loops, C# `foreach` evaluates its collection expression once. Iterating `enemyCountChangers` directly therefore walks the same array the alias pointed to, even if `Setup` on a changer somehow touched that field. The lazy `GetComponentsInChildren` fill before each loop stays as it is.

I'm keeping the rest of the logic unchanged on purpose. `PanelOpen` still freezes time with `TimeScaleManager.ToZero()` and `PanelClose` restores it with `ToOne()`. The cover and button-cover toggles keep their exact true/false values. `Count` still returns the given default when no saved entry exists. `ValueChanged` keeps its remove-then-store handling. `SetActiveCanvasGroup` keeps its early return and its alpha, interactable and raycast settings. One edge case is worth a thought. A destroyed but not-yet-null singleton should still count as false in the `Instance` check, and the implicit conversion keeps that.

The same cleanup belongs in `EnemyEditorManagerFuture`, which has near-identical panel, key-building and loop code. The same pattern also belongs in the other classes that use these idioms. That includes `EnemyController`, with its `(bool)` checks on components and `base.gameObject`/`base.transform`, and `ActivePlatform`, with its temporary before `SetActive`. Any remaining uses elsewhere still need a look, so the style stays consistent. I'll keep each edit mechanical so the review reads as clearly behaviour-neutral.

Tests should pin down behaviour, not style:
- Opening the panel activates the canvas group with alpha 1, shows the menu group, hides the contents group, sets time scale to zero, shows `editorCover` and hides `editorButtonCover`.
- Closing the panel reverses the canvas and group state and restores time scale to one.
- Switching in either direction sets the group and cover flags correctly.
- `Count` returns the passed-in default for an unknown level and type pair, and returns the stored value after `ValueChanged`.
- Calling `ValueChanged` twice for the same key leaves only the latest count.
- The static property treats a missing or destroyed instance as false.